The stock search page has two problems. First, picking an item in the third category picker without having picked the first or second crashes the search, because the code assumes those two pickers already hold selections. Second, stock quantities and prices from the service, such as "12.5" or "99.90", come out wrong on devices whose culture uses a dot as the decimal separator. The search should work with partial category selections, and numbers should parse the same way on every device.

When `AltKategori2Spinner` gets a selection, the handler calls `SearchStokByKategori` with `selectedKategori.KategoriKodu` and `selectedAltKategori1.KategoriKodu`, and it does not check either one. The comment says the third picker is reached through the first two, but nothing enforces that. If either picker is empty, this throws a NullReferenceException. My fix is to use null-conditional access, so an unselected picker passes null. The added comment says a null code picks the less filtered endpoint. I still need to look at `SearchStokByKategori` to confirm that each combination of null arguments reaches a sensible request and does not build a URL containing an empty segment. Adding a guard that refuses to search would be more restrictive and would throw away a filter the user actually chose.

The quantity and price readers replace every "." with "," and then call `double.TryParse` with the current culture. That only works where comma is the decimal separator. On an en-US device, "12.5" becomes "12,5" and is read with comma as the group separator, so the result is probably 125, not 12.5. Both readers should parse the raw content with `NumberStyles.Float` and `CultureInfo.InvariantCulture`, which matches what the server sends. That needs the System.Globalization using. Failure behaviour does not change: an unparseable body or a non-success status still yields 0. One edge case is that a server reply using comma decimals would now fail and give 0. I think the service returns dot decimals, but that should be checked.

Tests should parse "12.5" and "99.90" under both tr-TR and en-US and get the same values. A garbage body should give 0. Selecting only the third picker should search without throwing.